A few tests for vendors, inventory and the purchase-order screen describe behaviour the application does not have. Deleting a vendor actually removes every vendor row of the same company, and deleting an inventory item removes every item with the same product name, yet the tests claim only the one selected row goes. The purchase-order line tests also call a form method directly rather than using the item menu a user clicks, and they never cover adding or removing a line. The suite should pin down what users really get, so that future changes are judged against it.

Right now DeleteVendorRemovesOnlyThatVendor selects the second grid row, confirms, and expects vendors 1 and 3 to survive with two grid rows left. DeleteInventoryRemovesOnlyThatItem deletes the first inventory row and expects item 2, the sledge Hammer, to remain. Both assume the delete targets a single key. The screens probably delete by the displayed company or product name, so the assertions describe intent rather than behaviour. If vendors 1 and 2 share a company, and the two items in the Items fixture share the Hammer name, then one delete removes both, which is what I expect to find. I need to check that against the form code and the fixture data before I commit to it.

I am recording the real behaviour and not changing the forms, because the tests are meant to describe what the application does. The names change to match: DeleteVendorRemovesEveryVendorOfThatCompany expects only ID 3 and one grid row to be left. For inventory, an empty table after the delete would prove little. So I insert a third row, 'Saw' in Tools with supplier 4, that has a different name. The test then expects InventoryID 3 to survive and the grid to show "Saw|Tools|Hardware Co|hand|2". That also checks that supplier 4 resolves to Hardware Co and that an unrelated row is left alone.

The purchase-order tests are worse. ItemDialogRewritesTheSelectedLine calls f.DeleteSelectedItem() and then asserts that the line was rewritten by the edit dialog. The name of that method is unclear next to what the test expects, and calling it directly skips the path a user takes. On this screen that path is the "mainmultimenu" context menu owned by the main window's DotNetBarManager1. A small private helper that looks up the named sub-item on Startup.DefInst and raises its click keeps the three menu tests short and makes them fail if an entry is renamed or rewired.

For "Add Item" I drive the AddItem dialog. The test picks the second inventory entry, types "x" into the quantity box and raises its lost-focus handler. With an unusable quantity the total box should read the unit price, 50.00, which is my edge case for rejected input. It then sets the quantity to 2, raises lost focus again and saves. After that the order should hold three lines, the new one reading "Bolt|steel bolt|50.00|2|100.00", and the balance box should show 339.75. That figure is 300.00 of items, 8.25% tax of 24.75, shipping 10 and other 5. A comment in the test keeps the arithmetic readable, because the balance is the part most likely to drift.

"Edit Item" keeps the old rewrite assertion that the first line becomes "Nut|hex nut|2.50|3|7.50". It also asserts that the order still has two lines, so an edit cannot quietly append a line. "Remove Item" selects the first line, answers yes to the confirmation and expects one line left, "Nut". That confirms the prompt is honoured and the right line goes.

Other test files are being revised at the same time, so this one only needs to stay consistent with the shared helpers: StartMain accepting extra SQL, Child, AnswerDialog, OnDialog, Raise, Texts and Sql. I should check that OpenOrder's fixture really produces the 300.00 subtotal, 10 shipping and 5 other charge I assume. I should also check that the Bolt entry sits at index 1 of InventoryName.